The numeric text-entry control in the data hub web view gives different results depending on the machine's regional settings. The displayed text follows invariant formatting, but typed text is read back using the current culture. On a machine with a German locale, for example, "5.5" can be misread or turn into a string. The example dates used for the format help text also break outside English locales. Also, once a user edits the box, every later focus loss re-parses the text, not just the one after the edit. Parsing should be culture-independent and happen once per edit.

Today the parse path calls int.TryParse and double.TryParse with no culture, so it uses the current culture. The ordering comment says "5" becomes an int and "5.5" a double. Under a culture with a comma decimal separator, "5.5" is probably read wrongly or falls through to the string branch. The comment says both parses use the current culture, so the fix is to pass CultureInfo.InvariantCulture to both parses. I use NumberStyles.Integer for the int parse, which keeps "5.5" from being taken as an int, and NumberStyles.Float with AllowThousands for the double. The comment changes to match. I keep the int-then-double order because the default format string depends on the value's type.

The DateTime.Parse calls that build the info strings use English month names, "December" and "April", so they need the invariant culture too. Otherwise they may throw on non-English systems. This file probably needs a System.Globalization using if it doesn't have one. I'll check that.

In TextEntry_LostFocus, m_UserHasEnteredSomething is never cleared, and the comment says so. I clear it at the top of the if block, before the parse runs. Then only the first loss of focus after an edit re-reads the text, and later blur events don't overwrite a Value that was set some other way.

Tests should pin down that "5" gives an int and "5.5" a double under a comma-decimal culture. They should also cover a second LostFocus with no edit in between, which must leave Value alone, and the info strings, which must build under a non-English culture.